The data-loading method of CareerDescriptionComponent reads rank, tier and car prefab lists. It is hard to follow because its local variables have meaningless generic names: array, array2, text3, actor2, component3 and similar. Someone reading it cannot quickly tell which value is an identifier, which is a prefab path, and which is a loaded actor, and the three near-identical loops are easy to mix up. Please give these locals descriptive names so each loop documents itself. Behaviour must stay exactly the same, including the paths built, the calls made and the order in which lists are filled.

The LoadData override first calls the base method and fetches the M3G object cache. It then reads the IsCopCareer flag and runs three loops of the same shape. Each loop reads an array of objects from the serialized object ("RankPrefabFilenames", "TierPrefabFilenames", "CarPrefabFilenames") and takes the "Filename" string from each entry. It builds a path under "/published/ranks/", "/published/tiers/" or "/published/cars/" with the ".prefabs.sb" suffix, and deserializes that prefab with the "root" name and the cache. It pulls the matching description component from the actor and sets its ID, its cop flag and its parent career. Finally it appends the actor, the component and the ID to the member lists.

The problem is readability alone. The locals are named array, array2, array3, text through text6, actor through actor3, and component through component3. Nothing in those names says that text is the rank identifier and text2 is the prefab path, or that array2 holds tier filenames. Numbered suffixes that run across all three loops make it easy to use the wrong variable when editing one loop. For example, someone could pass text3 where text4 was meant, and the compiler would accept it because both are strings.

I will rename every local inside each loop by role. The arrays become rankFilenames, tierFilenames and carFilenames. The filename string becomes rankID, tierID or carID, because that is how the code uses it: it is passed to SetRankID, SetTierID and SetID and stored in m_RankIDs, m_TierIDs and m_CarIDs. The built path becomes rankPrefabPath and so on. The actor becomes rankActor, tierActor or carActor, and the component becomes rankDescription, tierDescription or carDescription. I will keep the loop indices i, j and k, since single-letter counters are conventional and don't mislead.

I did consider folding the three loops into one shared helper, because the structure is so repetitive. I'm holding off on that. The component types differ (RankDescriptionComponent, TierDescriptionComponent, sydaro.car.CarDescriptionComponent), and so do their setter names. A helper would need generics plus delegates for the ID, cop and parent setters and for the three target lists. That is a larger, riskier change than the task asks for, and renaming alone already makes the loops readable. A later refactor can still do the unification if it turns out to be worth it.

All of these variables are method-local, so nothing outside LoadData depends on their names and no other file needs updating. I need to keep every expression the same apart from the identifiers. That covers the string literals, the argument order to DeserializePrefab, the order of the setter calls, and the order of the list appends, because other code probably relies on the ranks, tiers and cars lists lining up index by index. I should also make sure the new names don't shadow any field. The member fields all carry the m_ prefix, so rankID and the rest can't collide with them.

Since behaviour doesn't change, no new test is strictly needed. A useful check would still load a career object with a few entries in each of the three arrays. It would then confirm that the ID lists match the filenames in order, that each description component has the expected ID, cop flag and parent career, and that the actor and description lists line up with the ID lists. Running that check before and after the rename should give identical results.